The EI composite type cannot be declared like the other HL7 data types: there is no way to give it a sequence, optionality, nesting and validator, and its four child components are never created. Other composites such as HD, XON, XAD and XCN need the same. Fields built from these types should work consistently, with optionality defaulting to optional.

HL7EiType declares EntityIdentifier, NamespaceId, UniversalId and UniversalIdType as get-only properties with no initializers, and it offers none of the usual constructors. So nothing assigns those components, which the value setter writes into, and a containing type like HL7XadType cannot declare AddressIdentifier with new(23, HL7TypeOpt.Optional, isNested: true). I am adding a constructor matching the shape HL7DtType and HL7NmType already use. It takes sequence, opt, isNested, repeatable, len, cLen and a typed HL7EiValidator, falling back to a new HL7EiValidator when none is passed. Because the properties have no initializers, the body creates the four children as optional nested components, sequenced 1 through 4.

The same gap exists in HD, XON, XAD and XCN. In the types St, Id, Nm, Dt, Dtm and Fc, opt becomes optional with a default of HL7TypeOpt.Optional, so short declarations compile. A test should build HL7EiType(1) and check that it is Optional, that all four children exist, are nested and carry sequences 1 to 4, and that the default validator is used. It should also check that an HL7XadType builds its AddressIdentifier.